In the Amazon product upload routine, the local object that collects each feed's submission ID, progress weight and final result is named as if it were an HTML report. It is never HTML: it is serialized to JSON and handed to the uploader's report callback at each exit point. The misleading name makes people expect an HTML rendering step that does not exist, which slows review of this long method. Give the variable a name that reflects its real role as the upload's progress and result record. Behaviour and the reported JSON must stay exactly the same.

Right now the upload method builds one `Report` object, named `HtmlReport`, straight after product info is read. It seeds it with the product title and price, then sets `shop` and `Time`. As the method goes on, it fills in the sessions for each feed in turn: `Parent`, `Childs`, `Inventory`, `UpPrice`, `Pics` and `Relation`, each with its submission ID and a progress weight, and it also sets `ChildsSku` to the child SKU list. It also records `result`. On every failure branch, and on the two success exits, the object goes through `Sy.Data.JsonObject.Serialize` and on to `Up.Report`.

Nothing in that flow involves HTML. The name suggests the object is markup, or is later rendered as markup. A reader tracing the parent/child weighting (30 plus 30, or 60 when there are no children) or the later 10/10/10/10 steps has to stop and work out that it is just the structured progress record. That confusion is the whole problem. The logic itself is fine.

I'll rename the local to `UploadReport` and leave everything else alone. I could rename the `Report` type, or the property names the serializer emits. But either of those would reach past this method, and it could change the JSON that consumers of `Up.Report` parse. A local variable's name is not part of the serialized output, so renaming it cannot change the payload. I'm also keeping the oddly cased members such as `shop`, `result` and `Childs` as they are, because they probably map directly to JSON keys.

The risk is a missed occurrence. The variable appears in the initializer, the shop and time setup, every early-return block, the inventory, price, picture and relationship branches, and the final relationship success report. A missed use would fail to compile, so that part checks itself. The subtler case is shadowing: I need to confirm nothing named `UploadReport` is already in scope, such as a field, a parameter or a nested local. If one were, the rename would quietly bind some uses to the wrong symbol. I also need to keep each assignment's order and values exactly as they are. That includes the picture branch, which reports weight 20 and returns early when `GetProRelationShip` yields null, and weight 10 otherwise.

Since it's a local, no other file can refer to it, so nothing outside this method has to change. The comment saying `ParentSku` is read after `GetProInfo` still holds and needs no edit. The Chinese log strings and the `INF_Mws.Result` values stay untouched.

A test should pin down that the serialized report is unchanged on each path. On full success with children, the output should have parent and child weights of 30, inventory and price at 10, pictures at 10 and the relationship at 10. Without children, the parent gets 60. When the relationship is null, pictures get 20 and there is no relationship session. On an inventory or price failure, that session has weight 0, `result` is set to the matching failure value, and the method returns that value. If a suite already captures what `Up.Report` receives, comparing that JSON before and after the rename is the simplest proof that the change only affects the name.